Merging two jobs goes wrong when the source job lists its units in a different order than the target job. The channel check compares a target unit against whichever source unit sits at the same position. It then reports mismatched channel names or units, or passes a pair that does not belong together. The size estimate and the final copy also read the wrong source unit, so data from one connection can end up in another connection's table. Each target unit should be checked against, sized from and filled from the source unit with the same connection, whatever the order.

The merge validation walks the target job's units by index `targetNr`. For each one it has a `sourceNr`, which is probably the position of the matching source unit found earlier by connection. But everything after that ignores `sourceNr`. Several steps index the source job's `unitList` with `targetNr`: lazily loading the source channel list, comparing channel counts, counting channels and reading the sample count for the size estimate, and comparing each channel's name and unit. All of this only works when both jobs hold their units in identical order.

The cause is plain: `targetNr` was reused where the source side needs `sourceNr`. When the orders differ, the source unit at `targetNr` may have a different connection. The matching source unit's channel list may never be loaded at all, because the load check also looks at the wrong index. The check then either fails with a false "NotMatch" or passes for the wrong reason. `estimatedJobSize_MB` would also be built from the wrong table's row count. So I switch every source-side access in that block to `unitList[sourceNr]`, both the guarded `ReadChannelList` call and the assignment. That way the list I compare is the one I just loaded. The target side keeps `targetNr`.

The copy step in part 5 has the same flaw in another form. It loops `i` over the target units and builds `sourceTableName` from the source job's `unitList[i].connection`, so the pairing is again by position. `sourceNr` belongs to the validation loop and is not at hand here. I could store the pairs from validation and reuse them, but that means threading new state between two separate phases. Looking the source unit up by the target unit's connection with `Find` is local and follows the same rule the validation uses. It pairs units by connection. The target table name and the progress field `spUnits.Children[i]` still use `i`, so the progress rows keep following target order.

One edge case: `Find` returns null when no source unit has that connection, and reading `.connection` on it would throw. I expect the validation to have stopped the merge before copying in that case. I still need to check that a missing source unit sets `error` and that part 5 cannot run after a validation failure. In a successful lookup, the found unit's `connection` equals the target's, so the table name comes out the same as passing the target connection. What the lookup adds is the clear coupling to a real source unit. If two source units could share a connection, `Find` takes the first. I should check whether connections are unique within a job. The channel comparison is still positional within a unit, as the comment says, and I leave that rule alone.

Nothing else has to change for this. `CopyTable`, `DB.GetDataTableName`, `ReadTopId2` and `ReadChannelList` keep their signatures and are called as before, only with the right unit. The translation keys "OK", "NotMatch", "ChannelName2" and "ChannelUnit2" stay the same.

A test should set up two jobs with the same connections in different orders, and with different channel sets per connection. It should confirm that validation passes, that the estimate uses each matching source unit's channel count and sample count, and that each target table is filled from the source table with the same connection. A second case should give one connection a different channel count or name in the source. It should assert that the mismatch is reported for that connection and not hidden or moved by position.